The ribbon control gives its internal parts several names for the same thing. The root layout element, the hosting window and the right-to-left flag are each reached through different members in different places, some with unclear names. Reading or changing ribbon items, the backstage pane, the caption, the window buttons or the popups is hard because of this, and a mismatch is easy to introduce. I want one clear, consistently used name for each of these three concepts across the ribbon code, with no change in behaviour.

In this file the ribbon item reaches its owning RibbonControl2 in three ways. StyleSettings returns the root element through ClassicStyleExInfo. The key-tip check reads HostForm and returns the form's ShowsKeyTips only when that host is a RibbonForm. Otherwise it returns true. The right-click handling calls FloatingPanel.ShowQatContextMenu through ClassicStyleExInfo for an AppMenuButton, for an XRibbonGroupButton (using the parent group's item), and for items that CanBeAddedToQat or are a GroupQatItem. Elsewhere the same root is reached as Root, and the same host as HostForm, BgRendererX or dc_. The right-to-left flag appears as IsRightToLeft, IsRightToLeftLayout, _IsRightToLeft or dj_. Some of these names, such as dc_ and dj_, are unclear, and the ILicenseStatus and IProductLicensing type names are unclear too.

I will settle on RootElement, WindowHost and IsRtl on RibbonControl2 and switch every caller to them. This includes the caption, backstage pane, window buttons, dropdown and tab-pages popup layouts, and the RibbonForm title bar info. I will not add forwarding aliases, because keeping the old names alive would keep the confusion. Other callers probably still use the old names, so I need to search the whole project.

The call shapes stay the same. The as-cast with a null-conditional in StyleSettings, the RibbonForm pattern match with the true fallback, and the null checks on the host before calling Hide, Focus2 or Activate all stay. Tests should pin down that key tips default to true without a RibbonForm host, that each QAT context-menu branch still opens, and that RTL caption alignment is unchanged.